When a vendor database is missing one of the tables the provider requires, loading test results fails badly instead of saying what is wrong. The load should report which required table is absent on standard error and end with a distinct exit code, 3, so users and scripts can act on it.

Right now the loader asks the provider for its required tables and, for each one, runs "SELECT TOP 1 * FROM [name]" before checking its columns. It never checks that the table exists. If a vendor database lacks one, that query fails inside GetDataTable. The user then gets an unclear database error, or whatever GetDataTable does on failure, which I still need to look at. They do not get a message naming the table. I can fetch the list of tables once, before the loop, with HelperDBFunctions.GetListOfTablesInDb. Then I check each required table with ContainsTable, and if one is missing I write "The database lacks the table {0}." to Console.Error and return 3. That avoids one failing query per table and keeps the existing column checks as they are.

The flags I pass (true, false) probably control which kinds of objects get listed. I need to make sure plain user tables come back. I should also confirm whether ContainsTable compares names case-insensitively, because required names may differ in case from the database. A test should take a Keystone database, drop fvl, call LoadTestResults, and assert two things: that it returns 3, and that the captured standard error contains the exact message naming fvl.